In the module's settings, switching "take permissions from" to the general (portal) level updates the role grid, but the user and group grid keeps showing this module's user rows. A user granted rights on the module still appears as if those rights applied at the general level, which is misleading when reviewing permissions. Both grids should always reflect the selected source. Separately, the list for binding the module to a category should offer the portal's own categories, indented by level like the article-filter category list, so an administrator can pick one.

Today the role grid is bound in rblPermisionsSource_SelectedIndexChanged, but the user grid is bound elsewhere. Post_Settings_Setup binds it on first load only, and EableElementsInSharedPortals binds it when portal sharing changes. Both pick ModuleId when rblPermisionsSource is "1" and null otherwise. A postback that only flips the source radio rebinds the role grid, not the user grid, so the module's user rows stay after choosing "0". Adding yet another bind would only widen the gaps. I'll call BindUserAndGroupPermissions inside the handler, right after each role-grid bind: null in the site-wide branch and ModuleId in the module branch, the same arguments disableModuleSettingsCheckBoxIfAdminPortalSetting gets there. Then the two grids cannot drift apart.

Once the handler binds the user grid, the calls in Post_Settings_Setup and EableElementsInSharedPortals are redundant and would bind twice, so I'll remove them and leave EableElementsInSharedPortals as an empty hook. Two things still need a look. The old comments say the handler already runs on first load, which is why the role grid was bound there, so first-load binding should hold. The user rows lock posting options from the sharing selection when bound, so the sharing state must be set before the caller triggers the handler. Otherwise the locks would come from a stale selection.

For category binding, Post_CategoryTab_Setup runs on first load. I'll fill ddlCatogoryBound from CategoryDB.GetCategoriesByPortal(PortalId), with the same dash indentation by Level. This deliberately uses the portal's own categories, not the content portals the filter list uses, since the module can only be bound to its own portal's categories. The test should post back with rblPermisionsSource set to "0" and assert that the module-level user row (user 10) is no longer rendered in gvUserPremissions.